When someone adds a state whose abbreviation or description already exists, the screen shows the general error instead of "This State Abbreviation already exists" or "This State already exists". The handler's text match names the wrong DAL method, so it never matches the logged error. The friendly duplicate messages should appear again for state saves.

The error handler in ParkingHandler checks errm with Contains against the full formatted log line. Its two duplicate-key branches are for error 2601 on index IX_state (abbreviation) and error 2627 on constraint UK_StateDesc (description). Both expect "An error ocurred on method AddUpdateOrDeleteService, StateDAL." A state save probably logs under the method name AddUpdateOrDeleteState, the same name as the stored procedure in that line. If so, neither branch can match, and every duplicate ends up in the Else branch with the general message. The comment above the If already warns that the match depends on the whole text, including the procedure's name.

The smallest fix is to change the method name in both literals to AddUpdateOrDeleteState and leave everything else alone. That includes the "ocurred" and "ErrorNumer" spellings, because those are what the formatter writes. Matching on just the error number or the index name would be sturdier, but it would change how the handler behaves. I still need to confirm the exact name StateDAL passes when it logs. A test should create a duplicate abbreviation and a duplicate description and check that each gets its own message, and that any other error still falls through to the general text.